In the scroll-up text element creation path, the incoming data is copied into a redundant local alias before its order is set and it is assigned to the view. This adds noise to a short method. The code should be simplified so it works with the data directly, with no change in behavior.

Right now the method declares `elementData = data` and then uses that alias for two things: writing back the sibling index as `Order` and assigning `scrollUpTextView.Data`. Nothing else touches the alias. The `Order < 0` check and the `SetSiblingIndex` call already read `data` directly, so the method mixes two names for the same value for no reason. If the data type is a class, both names point to the same object. If it is a struct, the alias is a copy, but the copy is the only thing stored on the view, and the parameter is read after the alias is taken only before `Order` is written. Either way, dropping the alias and using `data` directly should not change what ends up on the view.

I am keeping the order of operations as it is. The sibling index is set or moved to last first, then read back into `Order`, then `Data` is assigned and `ApplyData(transformData)` runs. Any existing test should confirm that the view's `Data.Order` equals its final sibling index in both branches: a negative order and an explicit order.